The DAO classes each spell the SqlName attribute options and the GetInsertQuery key argument differently. Some names even carry opposite meanings, such as whether the key is auto-generated or whether it is included. I want one consistent set of names across every mapped class, so the key handling reads the same everywhere and is hard to misread.

Today this audit class marks its table with isTypePublic: false and its key with primaryKey: true. Its Insert calls GetInsertQuery with primaryKeyIsAuto: false. Sibling classes use pk, isPrimaryKey, _IsPrimaryKey, primaryKeyIncluded, isHavingValueOfPrimaryKey and isIncludePrimaryKey for the same ideas, so every call site has to be decoded separately. I am settling on PrimaryKey for the column option and includePrimaryKey for the insert argument. I also drop the isTypePublic option from the class attribute.

The risky part is the insert flag, because the old name stated the opposite condition. primaryKeyIsAuto: false has to become includePrimaryKey: true, and true has to become false, as in FlAssetTrackerBattery. The mapping must not be carried over by value. This class keeps reading Id back from LastInsertID after the insert, and I leave that behaviour unchanged. The positional SqlName on "t" stays as it is for now, though those positional booleans probably need a look too. A test should build the INSERT text and check whether id appears in it, so the flipped mapping is pinned down.